When legacy plaintext host credentials are migrated but the encrypted copy can't be written (DPAPI is Windows-only), the legacy file is still deleted. The next load then creates fresh credentials, so the host's identity is lost. Migration must keep legacy credentials until they are safely stored.

Today the migration branch in LoadOrCreateHostCredentials calls SaveHostCredentials. That call swallows failures, and the code then deletes the legacy file regardless. Where ProtectedData throws, the first load returns the legacy credentials, but the second load finds nothing and creates new ones. I'm making TrySaveHostCredentials report success as a bool and deleting the legacy file only when it returns true. A failed save then leaves the plaintext file in place to be read again. While I'm here, GetDeviceUid reads the stored file through TryLoadHostCredentials, which fills a blank uid by calling GetDeviceUid. That path passes fillDeviceUid: false so it doesn't call back into itself.

The test should write a legacy file and call LoadOrCreateHostCredentials twice, expecting the stored credentials both times. That second call is what would expose the lost file. WriteLegacyCredentials deletes the .dat file before writing, and File.Delete throws if the NormeTec folder is missing. So the helper needs to create that directory first, because this test may run before anything else creates it.